The routine that walks an action list and runs each method in turn picks the wrong entries. It runs only items carrying the parameter write-lock flag, when it should run the items the list marks as enabled. It also looks up each method's validity and body attributes through ad-hoc enum casts that disagree with how attributes are numbered inside a TLO. Enabled actions should run in list order, each one resolved to its actual validity and definition attributes.

Today the loop over actionsList tests GetItem_Flags against tParamFlags.ParamWriteLock. That is a parameter flag, not a list-item flag, so the set of executed actions has nothing to do with which items are enabled. The fix is to test tListItemFlags.Enabled and keep the list order unchanged. For each queued TLO id, the code gets the validity attribute and later the method body attribute by casting eDependentAttribute.ValidityAttr and BodyAttr to Int16. Those enum values are probably not the per-TLO offsets that GetTLOAttributeId adds to TLOAttributes_first. The other callers are also moving to the named offsets in eTLOAttributeIdxInternal, where attr_Method_validity is 2 and attr_Method_definition is 3. I'll use those offsets here rather than keep a private enum that can drift.

The validity observe/stop-observe sequence stays as it is, and so does the rule that TriggerMethodExecute runs only when the method is not invalid. Both constants are shorts, and tloID is Int16, so the short overload of GetTLOAttributeId is the one chosen. A test should check three things: disabled items are skipped even when they are write-locked, enabled items run in list order, and the validity and definition attribute ids that get observed and triggered match the TLO's slots 2 and 3.